The setup form wires up its pages' button handlers and rows from a background task after loading. Controls that belong to the UI thread are touched from a pool thread, and there is a window where the buttons do not respond yet. The handlers should be in place once loading finishes. The watermark-drawing routine also leaks its font and brush.

At present, after SelPrintPost and ShowSetOpPage, the load path calls Task.Factory.StartNew(() => AddButtonEvent()). That means the Click subscriptions and row setup on the page controls run on a thread pool thread. WinForms controls have thread affinity, so this is incorrect. It is also racy: until the task finishes, the buttons have no handlers. The test helper has to poll HasClick on btnTDPrintSetup in a loop to cover that gap. I could marshal the work back with BeginInvoke, but that still defers it. Calling AddButtonEvent directly inside the load try block is simpler and deterministic. If it throws, the existing catch handles it. The test should then assert that btnTDPrintSetup has a click handler as soon as Open returns from Show, with no polling.

Separately, the text-drawing code creates a Font and a SolidBrush for every call and never disposes them. Only the Graphics is wrapped in a using. I'll wrap f and brush in using statements stacked around the Graphics block. That way, all three GDI objects are released even if DrawString throws.